In the remote alarms editor, undoing the deletion of a remote device restores the device and its application row, but the device's alarm classes and alarm groups are gone. The class mappings to local alarm classes and the alarm counts of the groups are lost, so undo does not really undo the delete, and the user has to rebuild the configuration by hand. After undo, the device should come back with the same alarm classes and groups, in the same order and with the same settings. Each one should be marked unavailable exactly when the current data sources do not offer it.

Today the undo branch of the delete command handles each deleted device the same way. It reinserts a device node through `_editor.RemoteAlarmsModel.InsertNode` at the old index and searches the data source's `LastAdditionalBrowseInfoResult` for the first `IAlarmConfigInfo`. It then calls `GetAlarmClasses()` and `GetAlarmGroups()` on that info but throws the results away. It adds the application child, marked unavailable when there is no browse info or the application differs, and expands both nodes. Nothing recreates the classes and groups, so the restored device has an empty application node.

The data is not lost. The entry in `_nodesToDelete[index].Node` is the deleted `RemoteDeviceTreeTableNode`. Its `RemoteDevice.AlarmConfiguration` still holds the original `AlarmClasses` and `AlarmGroups`, with each class's `MappedLocalAlarmClass` and each group's `CountAlarms`. The restored `remoteDevice` is a separate object with its own configuration. So I copy each class and group from the old configuration into the new one with `AddAlarmClass` and `AddAlarmGroup`, and add a matching child under `appNode` for each. `Add` appends, so iterating the old lists in order keeps the original order.

I take the entries from the deleted device, not from a new browse of the data source. A browse is what "Update from data sources" does. It would replace the user's mappings and silently drop entries the device no longer sends, and undo should reproduce the state before the delete. The browse results are still useful, but only for the availability flag. I keep them in local `alarmClasses` and `alarmGroups` arrays, initialised to null, instead of discarding them.

The availability rule follows the editor's meaning of "unavailable". A class or group is unavailable if the application node is unavailable, if there was no browse info (arrays still null), or if no browsed entry has the same `Name`. The name match is exact. Only the first `IAlarmConfigInfo` counts, as the existing comment already says. A device without a data source therefore comes back with all its classes and groups unavailable rather than missing. An empty class or group list produces no children and causes no trouble.

The name check uses `Any`, so the file needs `System.Linq`. I still have to confirm that the using sits in the part of the header I am not touching. While I am in the header, I drop the usings the file no longer needs, such as ComponentModel, Compiler, Engine, Workspace, TextList and the PropertyGrid editor namespaces. I also need to check that `RemoteApplicationTreeTableNode.AddChild` has overloads for a remote alarm class and a remote alarm group that take the unavailable flag. I also need to check that redo deletes the restored device cleanly, so that repeated undo and redo keeps working with the copied configuration.

A test should delete a device that has at least two mapped classes and one group with a non-zero count, then undo. It should check that names, mapped local classes, counts and order all match. With a data source whose browse info offers only some of those names, only the missing ones should be unavailable. Without a data source, or with a different application, every child should be unavailable. A redo followed by another undo should give the same tree again.